Parsing a stored token into an operand gives the wrong enum values. A hex data-item token always gets a Boolean subtype, even though the token says nothing about subtype. A constant token containing "." is typed READDOUBLE, which GetToken has no case for and throws on. Both cases should yield correct, neutral types.

In the token parser, a token with a leading prefix is read as a hex number. Bits 20–27 give the DITypes value and bits 0–19 give the index, but _DiSubType is always set to DISubTypes.Boolean. Nothing in the token encodes a subtype, so Boolean is an invented value. Elsewhere in this same set of edits, blank or unknown subtypes now map to DISubTypes.None, so None is the consistent "no subtype" value here too. The other branch types any token containing "." as READDOUBLE. The comment there admits GetToken throws on that type, so a parsed decimal constant cannot be written back out as a token.

My fix sets the subtype to None and types decimal constants as DITypes.DIFIXEDDOUBLE, a fixed (constant) double, in line with DIFIXEDINTEGER used for constants elsewhere. I still need to confirm that GetToken and the value converters handle DIFIXEDDOUBLE, and update the stale comment. Code that reads DiSubType after parsing and expected Boolean probably needs a look too. A test should parse a token like "1.5" and then call GetToken without an exception. It should also check that parsing 0x0320000A gives type 0x32, index 10 and subtype None.